Pressing the "new operation" button in the vertical operations widget can lay out more than one operation per press, and the press that reaches the limit can leave the button enabled. Each press should add exactly one operation, and the button should turn off once the maximum is reached.

Right now `OnVerticalOperationInstantiated` adds a listener to `_button.onClick` that calls `NewOperation` itself whenever `_parent.childCount < _maxOperations`. The existing comment says `OnClick` runs the same check, so a single press probably creates two operations. The `childCount` guard only stops the count from going past the limit; it does not stop the doubling. The method also adds a new listener every time an operation is instantiated, so listeners pile up and later presses fire more creations. I will keep creation in one place, `OnClick`. This listener will only turn the button off when `childCount >= _maxOperations`, and a `_clickListenerAdded` flag will make sure it is registered just once.

I still need to check that `OnClick` is registered before this listener. Only then does the limit check run after the new child exists. I also need to confirm that `OnClick` really does create the operation. A test should set `_maxOperations` to 2 and press the button twice. After the first press there should be one child and the button should be enabled. After the second there should be two children and the button should be off.